The job detail screen crashes when a job fails to load. Job ends up null, and the public-holiday lookup that follows still reads Job.ContractID. A missing intervention crashes the job-type lookup the same way. Separately, a photo whose download fails seems to stay marked as downloading, so the user probably can't retry it. The screen should handle a failed load without crashing, and failed downloads should be retryable.

In the initialize path, LoadJob runs and then MapViewModel.Initialize. After that the code reads Job.ContractID to filter _publicHolidayContractRepository, and Intervention.JobTypeID to look up JobType. The existing comment already admits that a failed load leaves Job null and the code throws. Once Job is null nothing useful remains for the rest of the method to do, so I'll return straight after the map initialises rather than scattering null checks through the holiday and thumbnail code. I'll keep the map initialisation above the return so the map still sets up, and I'll update the comment. Intervention can probably still be null even when Job loads, since LoadActivityDetails may not find one. So I'll pass Intervention?.JobTypeID, the same way HazardJobType already uses JobType?.HazardJobTypeID. FindAsync probably accepts a nullable id already, but I need to check that it returns null rather than throwing.

In the download-failure handler, DownloadProgress is cleared but the photo view model is never removed from _currentlyDownloadingPhotos. A retry is probably then blocked as "already downloading". Removing it there fixes that. Tests should cover three things: initialising with an unloadable job doesn't throw, a null intervention leaves JobType null, and a failed download can be started again.